The delivery-status task copies the request it builds into a redundant local before sending it to the cloud service. The same pattern of pointless copies shows up in sibling tasks. The code should read directly without changing behaviour, so the request flow is easier to follow.

The status task builds `contentdeliveryStatusRequest` by setting its `ContentDeliveryStatusType` and `Request`. It then assigns it to `_cloudRequest` and passes that to `ProcessDeliveryStatus` on the resolved `CloudServicesCryptography`. The local is only an alias for the same reference and carries no extra meaning. I'm passing the built request straight in instead. I'm not renaming things more widely, because the goal is to remove noise without touching behaviour. The call, the `await` and the handling of `_response` that follows stay as they are.

The same cleanup fits the sibling tasks. In the request task, `finalDordanorResponse` is just a copy of `response` before `MapResponse`. In the disconnected task, `pssivSourcePath` only holds `c.Location` before `MoveObjectFileToIPS`. Inlining these is safe as long as nothing reads the temporaries later or changes the source values in between. Nothing does here, so behaviour is unchanged. Existing tests around `ProcessDeliveryStatus` should keep passing. A test could check that the exact request object built in the task is the one the cryptography service receives.